The paste routine that copies or moves folders and files is hard to read because several local variables differ only by a trailing digit. Examples are `destPath2`, `destPath3`, `addprepend1` and `subPathAfterParentPathStartPos1`. They sit next to their unnumbered namesakes, so it is easy to use the wrong one when maintaining the "Copy of …" renaming logic. I want these locals to have names that say what they hold. Paste, cut and the duplicate-name renaming must behave exactly as they do now. This is a readability cleanup only.

The paste code has two loops, one over subfolders and one over the file paths in `sp.Paths`. Both build a destination path from `destfolder`, `addprepend` and the source path with the parent portion cut off. Each loop then trims backslashes into `destPath2` and compares that against the trimmed source to set `destpathsame`. When a file would collide with itself, the file loop builds a folder path in `destPath3` and strips the file name off it. It then loops, putting "Copy of " or "Copy (n) of " into `addprepend1` and combining it with the bare file name until `File.Exists` is false.

The trouble is naming, not logic. `addprepend` and `addprepend1` are both in scope in the file loop and mean different things. The first is the prefix applied to the whole relative path. The second is the per-file "Copy of" prefix, applied only to the name. `subPathAfterParentPathStartPos1` is just `sp.ParentPath.Length` for the file pass, but it reads like a typo of the folder-loop variable. `destPath2` and `destPath3` say nothing about their contents. A maintainer could plausibly pick the wrong one, which is exactly the risk here.

I'll rename these locals by meaning. `destPath2` becomes `trimmedDestPath` in both loops. `addprepend1` becomes `fileprepend`. `subPathAfterParentPathStartPos1` becomes `filePathAfterParentPathStartPos`. `destPath3` becomes `destDir`. `destDir` briefly holds the root, then the full combined path, and only then the folder after `LastIndexOf('\\')`. I'm naming it for its final role because that is how the renaming loop uses it. I'm not restructuring the code, for example splitting the folder computation into separate variables or extracting a helper. A pure rename keeps the behavior identical and stays easy to review. The unnumbered `addprepend` stays as it is, since it is still what both destination computations use.

On scoping, `trimmedDestPath` is declared separately inside each loop body, just as `destPath2` was. They are sibling scopes, so C# accepts the same name in both. I still need to check the whole method so the new names don't collide with anything else. In particular, `filePathAfterParentPathStartPos` and `fileprepend` are declared at the level just before the file loop, and `destDir` must not shadow an outer local. Every use of the old names has to be updated. That means the `Substring` call inside the first `destPath` computation of the file loop and the one in the collision branch, plus both assignments and the one use of `addprepend1` in the "Copy of" loop. A missed one would fail to compile.

No other logic needs to change. The comparisons use `InvariantCultureIgnoreCase` exactly as before, the backslash trimming is untouched, and the numbering of "Copy (n) of" still depends on `cnt`. The comments around the renaming still describe what happens.

Tests should show that nothing observable moved. Pasting a folder tree into another folder must reproduce the same relative layout. Cut-and-paste must still move rather than copy. Pasting a file into its own folder must produce "Copy of name", then "Copy (2) of name" on the next paste. The renamed copy must land in the same directory as the source, not under an `addprepend`-prefixed path.